Two bugs in the Winnot exchange import. A co-ownership property that is already in the co-ownership list also gets added to Immeubles, against the stated rule that each property goes into exactly one list at most once. And decimal-mapped fields lose their fractional part. Both cause wrong imported data.

In the loop that calls UpdateBien, the condition is `bien.IsCopropriete && !bienList.Contains(bien)`, and the Immeubles branch hangs off its else. So when a co-ownership bien is already in bienList, the whole condition is false. Control then falls into the else-if, and the bien is added to Immeubles. The comment above says co-ownership goes only to bienList. I'll split the condition so that IsCopropriete alone picks the branch and the Contains check stays inside it. The edge case a test should pin down is the same co-ownership bien met twice: it must end up once in bienList and never in Immeubles. A non-co-ownership bien must still go into Immeubles once.

In the reflection mapping, the Decimal branch calls GetIntField, so the value is read as an integer and any fraction is probably dropped. I'll switch it to GetDecimalField, which I should confirm exists on the source type with a matching signature. A test should map a value with a fractional part to a Decimal property and check it is preserved.